Several random-number (隨機號碼) plays in the always-colour panel cannot save a program and open it again correctly. 二星 and 趣味 lack their preview box, and 趣味 has no count control. 任選 is not offered at all. Ticks, counts and the note count chosen in a play never reach the number rows that saving reads, so a saved file loses the pick. Reopening can leave the wrong title selected. The preview overlaps the rows of 四星 and 定位膽, and 大小單雙 hides its rule text. Saving and reopening should keep the title, ticks and count, and 任選 should save under its menu place.

Today the layout table maps each play key to three arrays: number-row prefixes, count controls, and then button, note-count label and preview. 隨機號碼二星 lists only a button and label, so nothing fills the third slot. 隨機號碼趣味 has no count entry and no preview. There is no 隨機號碼任選 key, and the factory switch has no case for it. The layout places the third-slot control at a fixed 300,200, which is too high for the four- and five-row layouts of 四星 and 定位膽. Because the title combo is only resized, a play that resets it leaves the wrong title showing after a program opens.

The deeper cause is that saving reads its own controls. These are the per-group number rows in AlwaysColorRandNumber.GroupNames, the count boxes named from l_strNumericUpDownName_SelectCount plus the group index, and the l_strLabelName_CombinationMessage label (probably nudRandNumber and lblBetCountAndAmount). A play that owns its own checkboxes and counts never touches those controls, so what the user picks never reaches the file. One option is to rewrite each play to write into the save controls directly. I prefer to pair each play control with its save counterpart through Tag and mirror changes both ways. That keeps the plays untouched and works for every random-number play that has number rows.

For the pairing, a JoinAlwaysColorControl helper finds both controls and points each one's Tag at the other. It hooks CheckedChanged, ValueChanged or TextChanged depending on the control type, and first unhooks, so a second layout pass does not stack handlers. It then pushes the play's current state once. The shared handler copies Checked or Value, or copies Text only when it differs. Setting the same Checked or Value raises no event, so the mirroring stops after one bounce. Counts are clamped to the target's Minimum and Maximum. A clamp on one side may feed back and pull the play's own value in, and I need to keep an eye on that. The checkbox naming differs by layout: with four boxes per row the index runs as i*4+j+1, otherwise it is just j. Count boxes for groups beyond the play's row count are hidden.

I also need several smaller changes. PlaceAlwaysColorControl sets Visible true, because a play may have hidden a control that the layout now uses. The preview moves down to y 320 for 四星 and 定位膽. The layout selects p_stTitle in cboPlayHeader after resizing it. For 大小單雙 under 隨機號碼, lblStrategyDescription and lblLastNumberArea go below the two tracks.

The new 任選 entry uses the StrCons checkbox, count, button and prompt names. Its play fills no method combo, so before constructing AlwaysColorRandNumberOptional I fill cboPlayParameter. The entries are the app_methodname values from BetData's app_menu entries whose title matches, and the first is selected. That probably assumes the title always has at least one method. Elsewhere, the table of start-button captions has to learn btnShortcutBetPending, btnClickRandomNumber, the optional button, and the note-count label's no-bet text.

The tests should pin down two round trips. In 二星, ticking 1, 3, 7 with a count of 2 should write BET_LOCATION_BIN3=二星跨度, BET_WIN_NUMBER=2 and BET_WIN_CODE=1 3 7. Reopening should bring back 二星 as the selected title, the count of 2, and exactly those ticks. In 任選, ticking 2, 5, 8 with a count of 2 should save BIN1=任選, BIN3=任選複式, win number 2 and code 2 5 8.